Dragging with the middle mouse button is meant to pan the camera, but nothing checks that this keeps working. I want it covered by a play-mode check. A small jitter under the minimum distance must not move the camera. A real drag must move it by the opposite of the cursor's travel. Releasing the button must end the drag.

The existing play-mode tests resolve services such as the tile manager and object type repository from Container. DragProcessor handles middle-button camera dragging through Process(ref position, ref rect, ref hover) and exposes cameradraggingInProgress. Nothing exercises that path, so a regression in the threshold or the panning direction would go unnoticed. The CameraController in the test scene is a plain scene object rather than a container-made one, so it probably has no target injected. I find it with FindObjectOfType and call Container.Inject on it before use, instead of changing how the scene or container is set up.

The test presses button 2 through EngineHost.SetMouseButton and yields a frame so the input state takes effect. It starts at (4,0,4) and moves to a point 0.1 units away. That must leave cameradraggingInProgress false and the camera position untouched, which pins down the minimum-distance rule without assuming its exact value. It then moves to (6,0,4) and asserts dragging is on and the camera has moved by start minus far, within a small tolerance, so the direction is pinned. Finally it releases the button, yields, processes again, and expects dragging to be off.